Finishing a level currently flips straight into the next level within a couple of frames, so players never see the finish screen or get an introduction to the next animal. After the frog and cheetah levels, players should stay on the finish screen until they press Enter. They should then see an intro for the cheetah or eagle, and pressing Enter again starts that level.

The test helper's StartLevelTwo and StartLevelThree move the hero onto the goal, at (395, 160.5) for the vaccine and (500, 68) for the key. Each then holds three frames and assumes the next level is loaded. Once the finish state waits for Enter and an intro screen sits between levels, three idle frames leave the game stuck on FrogFinish or CheetahFinish. Every test built on these helpers would then start from the wrong state.

I make the helpers walk the real flow: hold one frame so the finish state triggers, press Enter to reach the intro, then hold one frame with Enter down to enter the level. I drive the game through input instead of setting the state directly, so the helpers follow the same path a player takes. Any test that only needs a running level doesn't care about the exact frame count. The level-transition tests still pin the details: the finish screen is in view after 31 frames, the intro texture shows after Enter with mLevel not yet advanced, and a held Enter loads the level with the right hero.